When a dialog control is disabled and then enabled again, its Unity events (OnDialogOpened, OnDialogToggled, OnDialogClosed and OnDataRefreshed) start firing more than once for a single change. Each further enable adds another repeat. Input actions bound to open, toggle or close the dialog can also end up with duplicate handlers. Anything listening to these events then runs its work several times. A dialog set to open by default must still report that opening exactly once. After any number of disable/enable cycles, each state change should raise each event exactly once.

Right now OnEnable subscribes the four Unity events to the internal subjects (_dataRefreshed, _dialogOpened, _dialogToggled, _dialogClosed). Those subscriptions are disposed only when the object goes away, and the comment there already admits the problem: every re-enable stacks another set of subscriptions. Because _dataRefreshed is a BehaviorSubject, each new subscription also replays its current value, so OnDataRefreshed fires again on every enable. OnEnable also does `performed +=` for OpenActions, ToggleActions and CloseActions. Unless OnDisable reliably removes those handlers, which I still need to check, the same doubling can happen on input.

The subscriptions have the same lifetime as the object, so they belong in Awake, next to where the subjects are registered with DisposeWith. Awake runs once and runs before the first OnEnable, so the Unity events are wired before DefaultOpen is applied. That means a dialog that opens by default still raises OnDialogOpened once. I would rather do this than subscribe in OnEnable and dispose in OnDisable. Doing that would make the BehaviorSubject replay OnDataRefreshed on every enable, and it would leave a short gap in which state changes go unreported. One consequence I accept is that the replayed OnDataRefreshed now fires once in Awake, so the doc comment on _dataRefreshed has to say Awake instead of OnEnable.

For the input actions, I keep the hookup in OnEnable, since the action map is enabled there. Before each `+=` I remove the same handler with `-=`. Removing a handler that was never added does nothing, so the first enable is fine, and every later enable leaves exactly one handler whatever OnDisable does.

The test should cover two things. First, a dialog with DefaultOpen set and an OnDialogOpened listener should count exactly one open. Second, after an existing dialog is disabled and re-enabled, one toggle key press should open it and move the toggled, opened and closed counters by exactly one step each, with no doubling.